The workshop picker always lists every workshop whose code matches the search text, whatever department it belongs to. Callers that open the picker for a specific purpose should see only the relevant entries: everything, only ATOLYE-department workshops, or only FIRE-department ones, depending on the mode the form was opened in. Also, pressing the select button when the grid has no current row (for example, when the search matches nothing) should do nothing, not fail or close the dialog as if something had been chosen.

The search path builds one SqlCommand over ATOLYE_TANIMI left-joined to ATOLYE. It filters only on KOD LIKE '%' + @bul + '%' and groups to sum GIREN-CIKAN as GRAM and GIRENCT-CIKANCT as KRAT. Nothing restricts DEPARTMAN, so every caller gets the same list. The form probably already holds a mode value, Tagdegeri, set by whoever opens it. I want that value to drive the filter: 1 means no restriction, 2 means DEPARTMAN='ATOLYE', 3 means DEPARTMAN='FIRE'.

I could branch in C# and build three different query strings. Instead I keep a single statement and pass the mode as @tag, with an OR'd condition in the WHERE clause, next to the @bul parameter the query already takes. This keeps the grouping and column list in one place, so the three modes cannot drift apart. It also keeps the mode out of the SQL text itself. One edge case: any tag value other than 1, 2 or 3 makes every branch false, so the grid comes back empty. I need to check what Tagdegeri defaults to, and that every place that opens the form sets it. Otherwise an unset value silently shows nothing.

In Sec_Click the handler sets DialogResult to Yes and probably then reads values from atolyerehgrid.CurrentRow. With the narrower filter, an empty grid becomes more likely, and a null CurrentRow would then throw or return Yes with no selection. So I return early when CurrentRow is null, before DialogResult is touched.

A test should open the form with each tag value and check that only the expected departments appear. It should also check that searching for a missing code and then clicking select leaves the dialog open.